The pallet quantity transfer screen in stock adjustments does not work. Typing a pallet number and pressing either search button does nothing, and pressing Save moves no stock. Stock staff need to look up a source and a destination pallet by number and see each one's product and current quantity. Only pallets that exist and are on stock should be accepted. They then need to move part or all of the source's quantity onto the destination. Both pallets must be saved and their histories recorded, and a source pallet that ends up empty must go off stock.

The form already keeps the two pallets, PalletFrom and PalletTo, and it has a function ending in `Return lReturn`, which is probably CheckPalletsCompatible. Nothing wires the buttons to behaviour. cmdPalletFromSearch, cmdPalletToSearch and cmdSave have no handlers, so the dialog can only be cancelled. The task is to give those three buttons their jobs.

The two searches do the same work on different controls. Each reads a number box, fills a product label and a quantity label, shows a details panel and returns the pallet. I will write one FindPallet helper that takes the text box, panel and two labels as parameters, rather than copy the logic twice. Each click handler assigns the result to its own field and then calls CheckPalletsCompatible with the sender. That way the existing compatibility rules decide whether a transfer is allowed, and I don't duplicate them here.

FindPallet first hides the panel, so a failed search never leaves a stale pallet on screen. It rejects text that does not parse as an integer, or that parses to zero or less, with the EnterAValidNumber message. Next it builds a Pallet from the number and treats an empty ID as not found. Then it compares the pallet's Status with the ONSTOCK status for "Pallet" and rejects anything else. On success it shows the product name and the quantity formatted "0.####" and returns the pallet. Every failure returns Nothing, so the field is cleared. Exceptions are shown and passed to Log.Exception, as other handlers in the project do. The validation text and resource keys follow the booked in date search, which uses the same resources. The off-stock keys are spelled PalletOfStock, and the zero caption is CannotTransferQuantiyOfZeroCaption. These names are unusual, but they have to match keys that exist in Strings, so I need to check the resource file.

In Save, the quantity comes from numQuantityToTransfer. I refuse a value of zero or less, and refuse a value above PalletFrom.CurrentQuantity with a message that includes the available amount and the pallet number. Then I subtract from the source and add to the destination. If the source reaches exactly zero, its status becomes OFFSTOCK. I save both pallets in a loop and stop on the first Failed result from WELTERA_Functions. After that, each pallet gets a history entry through Log, using its own task and notes. The notes name the quantity and the other pallet's number. Finally, DialogResult is set to OK and the form closes. A wait cursor covers the whole operation and is reset in Finally. Save assumes both pallets are set. I still need to check that CheckPalletsCompatible keeps cmdSave disabled until both searches succeed. I also need to check whether it refuses the same pallet as both source and destination.

No other code has to change for the screen itself. The booked in date form gains similar search and save handlers. The write-off form qualifies Product_Group, Stock, User and Template with DalviTra, probably because the test project imports both DalviTra and Stock_Adjustments and the bare names clash. The start menu opens this form with ShowDialog(User), so Save ending the dialog is what the caller expects.

The tests open the form for a user, type numbers, click the searches and then click Save. They should cover these cases:
- A partial transfer changes both current quantities by the amount and leaves both pallets on stock.
- A full transfer leaves the source OFFSTOCK.
- Each pallet's history gains exactly one entry with the from or to task.
- A quantity above the source's amount changes neither pallet.
- Searching for an off-stock pallet or an unknown number leaves the details panel hidden.